The PDA Center test in AdminTests builds the form by itself and shows it as a child window. Users reach the centre from the main form's utilities tree, so that path goes untested. The test should open the centre the way users do, through the PDA Center node, and then run the same refresh checks.

Right now the test creates an XtraFrmPDACenter with TopLevel off and calls Show. Then it sets cmbIP and txtURL, clicks btnRefresh, and checks the address file that lands in the root folder. That covers the form on its own. It never covers the main form's tvUtil_ClickNode handler, which is what opens the centre in its tab. If that wiring breaks, or if the centre relies on state the main form supplies, this test still passes.

So I'll set Globals.g_MainForm to a new XtraFrmMain. Then I'll invoke tvUtil_ClickNode with a TreeNode whose text is "PDA Center" and read the opened form back from the main form's frmPDACenter field. I'll clear the global again with a DisposeAction in the same Using block as the config restore, so the cleanup runs even if an assertion fails. The handler probably matches on the node's text, so the label has to stay exactly "PDA Center". I still need to check that a bare TreeNode is enough for it. The assertions after the refresh click stay the same.